Across the order-creation fragment and the data-provider and utility code, many spots assign a value to a throwaway local only to copy it straight into a field or return it on the next line. This noise makes the flow of orders, totals and observations harder to read and review. The code should be tidied so these values go directly where they are used, with no change in what the app does.

In the fragment, several places hold values in single-use locals. After the specific products are fetched, they sit in objetosProductos and are then copied into items. In activityResultObservacionesActivity, the observation and delivery-date extras go into locals before reaching pedido.Observacion and pedido.FechaEntrega. The formatted total goes into sumaTotalString before it is set on textViewTotalInfoCrearPedido. Each local is used exactly once, right away, so I can inline the expression: await the provider call straight into items, and assign GetStringExtra and String.Format directly. Types and await semantics stay the same, and the "{0:n}" culture-dependent formatting is kept. This is refactoring only, so null extras behave as they do today.

The same cleanup applies elsewhere. obtenerConfiguracion can return the first query result directly. The /version check can return the parsed bool. The sync and save paths can deserialize the response without an alias. The product loop can use kv.Key and kv.Value in place. An unused productos lookup before a throw can go. One spot needs more care: dropping Convert.ToInt64 on p.Numero only compiles and behaves the same if p.Numero is already a long. I still need to check that type. Tests should confirm unchanged outputs: the formatted total, the stored observation and date, and the version result.